The app's startup and service wiring hard-code product strings in several places. The app-data folder name "MayaPro" appears as a literal. The long Japanese system prompt for the local text polisher, the offline polisher's trailing sentence, and the message shown when the local AI chat is unavailable are all written inline. Several of these values also appear in other places, such as the verification self-test output. They should be defined once, so a rename or wording change cannot leave copies out of sync. The startup code also spells the techo-export local as "technoPath", which is confusing and should read correctly.

At startup, `ConfigureServices` builds `SystemEnvironmentProbe` with the literal "MayaPro". It passes the polisher's full Japanese system prompt as an inline string to `LlamaServerTextPolisher`. It passes a second inline sentence to `OfflineTextPolisher`, and a third inline guidance message to `LocalAiChatService`. The self-test path in `VerificationCli` separately writes `AppDataFolder = "MayaPro"` and a literal product name. So the same identity value lives in at least two files, and nothing ties them together. If one copy changes, the environment probe and the self-test report could disagree about the folder name without anyone noticing.

`MayaAppPlatform` already exposes `LocalAppDataRoot` and `BackupFormat.Magic`, and the self-test already reads those from it. That makes it the natural home for these values too. I plan to reference `MayaAppPlatform.AppDataFolderName`, `PolisherSystemPrompt`, `OfflinePolisherTrailer` and `ChatUnavailableGuidance` from `App`. `VerificationCli` will use `ProductName` and `AppDataFolderName`, and `ProToolsCli` will use `DataDirEnvVarName` in place of the literal "MAYA_PRO_DATA_DIR". I considered adding private constants inside `App`, but that would not remove the duplication across files. Reading the strings from configuration would be heavier than needed, and it would let a user-editable file change the AI prompt. The text must move over exactly, character for character. The polisher's instructions about keeping terminology, numbers and 【...】 headings depend on that wording. Any full-width punctuation or brackets must survive unchanged.

While I'm in `OnStartup`, I'm renaming `technoPath` to `techoPath`. The flag `--export-techo-pdf` and the call to `Cli.ProToolsCli.ExportTecho` stay the same, so behaviour is unchanged. The same kind of cleanup fits the sibling CLI files: `path_full` becomes `fullPath`, `r1` becomes `techoResult`, and a redundant pair of parentheses around `TryGetArgValue` goes. The family matrix bounds of 3 and 6 go into named limits. They are used for the `Math.Clamp` bounds, for the default, for the minimum-member check, and inside the error message, so they should not drift apart either. The Japanese error text in the `--qa-seed` guard still names the variable literally. That is only a message, but I should make sure it still matches the new constant's value.

One edge case: the constants must hold the same values as the literals they replace. "MayaPro" is the folder name, and existing user data lives under it. Any change there would orphan installed databases and licence files. The same applies to the environment variable name, which QA scripts probably set.

For tests, I'd pin `MayaAppPlatform.AppDataFolderName` to "MayaPro" and `DataDirEnvVarName` to "MAYA_PRO_DATA_DIR". I'd also check that the self-test JSON reports the same folder name the environment probe uses. A snapshot of the polisher prompt and the fallback messages would guard against accidental edits. A run of `--export-techo-pdf` should still route to `ExportTecho`.